The document-level event handler for buildings reacts to event descriptions that no longer match what the model raises. As a result, foil updates after value changes and cleanup after a building is removed do not happen. It should respond to the current value-change and removal events. When a building is inserted, it should always register the building with its environment and set the active foil in every view.

The handler branches on args.Description. It treats ObjectUndoChanged as the trigger for the FoilSetCurrent block and ObjectDocRemoved as the trigger for the ObjectRemoved block. Other model files are moving their checks to a different set of description names, so these two comparisons need to follow. I will switch them to ValuesChanged and ObjectRemoved. The value-change and removal handling then fires again without touching the bodies of those regions.

In the insert branch, the building is added to its parent BEnvironment only if env.Buildings does not already contain it. The foil loop over doc.Views runs only when build.CurrentStory is not null, and a comment says a new building gets its first story only after insertion. I am reducing this to a plain null check on env before AddBuilding, and setting ActiveFoil from build.CurrentStory.CurrentFoil unconditionally. That means two things still need a look. First, whether AddBuilding copes with a building the environment already holds. Second, whether an inserted building can still reach this point with no current story, which would now throw. A test should insert a fresh building and re-insert an existing one, then check for a single entry in env.Buildings and the expected foil in each view.